When a cashflow row is added to the collection and no row of that Type exists yet, the caller's own instance is stored. A later aggregation then increases the Amount on the caller's object, so the caller's data changes without warning. The collection should own independent rows.

Today AddOrAggregate looks up the first row with a matching CashFlowType. If it finds one, it calls AddValue on that stored row with the incoming Amount. If it doesn't, it calls Add(pCashflow) and stores the incoming instance directly. Because of that aliasing, the next aggregate of the same Type runs AddValue on the caller's object. Any other collection or variable holding that row sees its Amount grow. The doc comment even states that the instance itself is stored, not a copy. I'll store new CashflowRow(pCashflow) instead. That relies on the copy constructor copying every field, including the conversion factor, name and entry type, which I still need to confirm.

The comment has to change to say a copy is stored. The existing-Type branch stays the same. Copying at the insertion point is better than making callers clone before they call, because every caller is covered at once.

A test should add a row and then add a second row of the same Type. It should assert that the first row's Amount is unchanged while the stored row holds the sum, and that the stored row is not reference-equal to the original. A second test should confirm the copy keeps the original's fields.